Under Mono, adding a line to a receipt or a debiting goes wrong when the user enters the grid's new row and picks the material with the lookup (F9). The grid adds an extra empty line of its own. On a document with no lines yet, the current cell can end up away from the material column. The picked material may not survive either. The wanted outcome is that a line added this way is shown and saved exactly as given: one line per addition, numbered in order, with no stray empty lines. This must hold whether or not the document already has lines.

The current debiting test does not check the real case. It seeds the debiting with a line before it starts, and its own comment says why: under Mono, entering the new row of a debiting without lines leaves the current cell off the material column. It opens the lookup through OnCellDoubleClick rather than F9 in the editor. It then filters out lines that begin with a blank, because Mono's grid adds an empty line when its new row is entered. Finally, it checks only the VL-BEECH18 row in the database. So the test confirms the bug exists and works around it rather than proving the screen is correct. Receipts have no test for adding lines at all.

The likely cause is in our grid subclass. It adds records only through SetCurrentCellAddressCore. Mono's grid also raises its own user-added row when the current cell lands on the new row while the bound records hold a record it has not shown yet. The records announce their position before the record is shown, as happens when the lines are filled. That second addition is the stray empty line, and it probably also explains the current cell drifting off MDL_MAT_KEY on an empty document. I will override OnUserAddedRow so that it does nothing when the grid is bound and has its records, and keeps the base behaviour otherwise. I prefer this to filtering empty lines on save: it stops the phantom row at its source, and unbound uses of the grid keep working as before.

In the lookup handler, the receipt screen calls dgvMATERIALDOCLINE.EndEdit() before writing KeyValue, Description and MatOUn into the row. That call was a Mono workaround, because Mono's EndEdit writes the editor's text back. I suspect that, once the grid no longer adds its own row, ending the edit at that point does more harm than good in the new-row path. I will drop it and let the test show whether the material written by the lookup survives the later edit of the quantity cell. This change is the part I am least sure of, so the assertions on the saved key matter most.

For the tests, I want a shared helper that acts as a user does. It first reads the document's lines through the existing Picked helper. It sets the current cell to MDL_MAT_KEY in the new row and asserts that an editing control is up, which catches the off-column current cell at once. It sends F9 through OnPreviewKeyDown on the editor, types the quantity into MDL_QTY, clicks the given save button, and reads the lines again. I will move the line-formatting step out of Picked into its own function so both helpers produce identical strings. The two screens differ: receipts use list tab 0 and btnSaveLine, while debitings use tab 1 and btnSave, so both are parameters.

The receipt test needs to cover both edge cases in sequence. It adds a line to a receipt with no lines, then reopens the screen and adds a second line to the same receipt. The visible lines should go from empty to "VL-BEECH18 5", and then to both lines. The database should hold exactly "1 VL-BEECH18 5.0000, 2 VL-PLY18 6.0000". I will use COALESCE with '-' in the LIST query so that an empty or half-filled row shows up instead of dropping out silently.

The debiting test becomes a case with no lines: one line is added, saved, and then read back after reopening. It checks the exact sequence of screens shown, including FormLookup, along with the visible lines and the database rows, and it no longer filters anything. Both tests create their own document from the MATERIALDOC_MD_ID_GEN generator and delete the lines and the document in a finally block, so a failure does not leave data behind for other tests.